The form posts in this library build their bodies by gluing scraped values (`ixs`, `ixw`, `ixv`, `ixp`) straight into the request text. When a scraped state token or other hidden field contains a character with form meaning, such as "+", "&" or "=", the server receives a different value from the one on the page. The follow-up step then fails or behaves unpredictably. These values should reach the server exactly as they were scraped. Separately, web responses are read and then left open. They should be released once their body has been read, so connections don't pile up across repeated steps.

Every POST step here builds its body the same way. Literal pieces come from `bl.bdi(...)`, and between them go the raw field values, passed to `Encoding.UTF8.GetBytes`. The existing comment above one of these bodies says it outright: the values are concatenated unencoded, and anything with form meaning goes to the server as written. For a token like a view-state or struts token, which often holds "+", "/" or "=", that is a real failure. The server form-decodes the body, so a "+" becomes a space and an "&" splits the field. The next page comes back wrong, and the code that looks for the expected node then reports failure for reasons unrelated to the user's data.

The cause is the missing encoding of the value pieces, so I want to encode each value on its own with `HttpUtility.UrlEncode` at the point where it is concatenated. Encoding the whole assembled body is not an option. The `bl.bdi` pieces carry the "&" and "=" separators and field names, and those have to stay literal. Encoding only the dynamic parts keeps the structure intact and changes only what was broken. `HttpUtility` is already used in this file for `HtmlDecode`, so no new dependency comes in.

Order matters in the paths that read with `HttpUtility.HtmlDecode` before parsing. There the scraped values are already entity-decoded when they are pulled out of the document, and URL-encoding them afterwards is the right layering: HTML entities resolved first, then form encoding for transport. `UrlEncode` turns a space into "+", which a form decoder reads back as a space, and it percent-encodes "+", "&", "=" and "/". A null value comes back as null, and concatenating it gives the same empty piece the current code produces, so behaviour there does not change. The comment above the body needs rewriting so it no longer claims the values are sent unencoded. The new comment should say they are encoded, with "+" in a state token as the example.

The second issue is resource handling. Each step calls `GetResponse`, wraps the stream in a `StreamReader`, reads to the end, and never closes the `webResponse`. Since the steps run back to back against the same hosts, unreleased responses can hold connections until the garbage collector gets to them, and later requests may stall. I'll call `webResponse.Close()` right after `ReadToEnd()`. The variant that reads `ResponseUri` does so before reading the body, so closing after the read does not cut anything off. Everything after that point only touches the string and the `HtmlDocument`. Closing the response also closes the underlying stream the reader wraps.

The same two patterns appear in other classes of this library: the struts-token login and endorsement search, and the steps that post `ixp`. They need the same treatment so the behaviour is consistent. Some of those classes also swallow exceptions in empty `catch` blocks, which hides exactly this kind of failure. Logging the message through `VeriTamam` there probably belongs in the same piece of work.

A test should pin down the request body itself. Given scraped values containing "+", "&", "=", "/" and a space, the body bytes should carry their percent-encoded forms, with the separators between fields left intact. Decoding the body as a form should give back the original values exactly. It should also check that each response is closed after a step completes, for example by running several steps in a row against a local endpoint without hitting the connection limit.